The facility filtering in this model compares facility kinds against bare string literals such as "1", "3", "7" and "9". Other parts of the same screen already use named values for some codes, such as SilenceCar. Nothing in the code says which kind each digit stands for, and the same literals are repeated across several branches. That makes it easy to mistype one or to update only some places. The filtering should use the same named facility-kind codes the rest of the screen uses, and its behaviour should not change.

Right now the filter keeps a facility only when SeShubetu is "9", or when Kinkitu is "1" and Incidental is not SilenceCar. Inside that, kind "1" facilities are skipped with continue if they have incidental content, and kinds "3" and "7" are always added. The mode "2" branch accepts "1", "3" or "7", and the mode "4" branch repeats the kind "1" versus "3"/"7" split. The same digits carry different meanings in different spots. "1" means a facility kind in the switch but also the Kinkitu flag. That is exactly why bare literals are confusing here.

I'll swap the kind literals for the named codes used elsewhere in this namespace: ROZA_KUBUN for kind "1", HAZA_KUBUN for "3", AZA_KUBUN for "7", and FREE_KUBUN for the SeShubetu "9" check. The Kinkitu comparison gets NonSmoke, because it is a different concept from the kind "1", even though the value may be the same. Since the codes become case labels, they have to be compile-time constant strings. I still need to confirm each one's value matches the literal it replaces, especially NonSmoke. The section-assignment switch that fills HazaFacility, RozaFacility and AzaFacility gets the same treatment so both places agree. I'll leave the outer mode selectors like "2" and "4" as literals for now, because they are a different code family.

Tests should pin down that the output is exactly the same before and after. For each mode, they should cover which kinds get added. They should also check that a kind "1" facility with Incidental content is excluded, and that a Kinkitu facility with Incidental equal to SilenceCar is dropped.